The lock-drawing methods in this construction class name their local list of drawing objects inconsistently. Some use `konstrukcaja`, which is a misspelling. Others use `wykonczenian`, which suggests finishing elements when the list actually holds lock, insert and pull geometry. This makes the file harder to read and to search. Every drawing method should give this list one accurate, correctly spelled name that says it holds the lock's elements. The geometry, the transformations, the block names and the returned results must stay exactly as they are now.

Every drawing method in this class builds its geometry the same way. It puts a `List<ObiektRysunku>` of `Linia` and `Luk` objects into a local variable. It then loops over the list, mirroring each object about the X axis, optionally about the Y axis depending on `zamekPoPrawej`, and translating it to `pktWstawienia` plus a vertical offset. Finally it wraps the list in an `Obrazek` with a block name and properties such as `OdbicieLustrzaneWDXF` and `PunktWstawienia`. The pattern repeats across the ornamental, aluminium, GNS, UNI, sliding-gate and pull variants, but the local is spelled two ways. The Locinox and sliding-gate methods use `konstrukcaja`, a misspelling of "konstrukcja". The GNS, UNI and UNI pull methods, plus the branch that combines `RysujGNS_BezKlamkiUNI` with `RysujPochwytUNI`, use `wykonczenian`, which looks like a garbled "wykończenia". That word means finishings, and these lists are not finishings.

Nothing here is a behaviour bug. The cost is readability. Someone comparing two methods has to stop and check whether the different names mean different things, and a search for one name misses half the methods. I'll use `elementyZamka` ("lock elements") everywhere, because it describes what every one of these lists holds: the lock body, the cylinder insert, or the pull.

I considered pulling the repeated mirror-and-translate loop into a shared helper, since the code clearly invites it. I'm not doing that here. The loops differ in small ways. The aluminium handle variant applies the Y mirror when `zamekPoPrawej` is true, not when it is false. The GNS insert subtracts `delta` from X. The offsets vary between `deltaY`, 87.75, 90 and 0. The `OdbicieLustrzaneWDXF` flag is not uniformly `!zamekPoPrawej`. Folding all of that into one helper would mix a behaviour-sensitive refactor into a pure rename, so this change stays at naming only.

The rename is local in each method, so there is no risk of shadowing. Each method declares the list once and then uses it in its foreach, in the `Obrazek` constructor, and, for the GNS insert, in the `GET_szerokoscWkladki` call that computes `delta`. In the combined UNI branch the variable holds the list returned by `RysujGNS_BezKlamkiUNI`, and the `RysujPochwytUNI` result is appended to it. That list is created fresh by the call, so renaming it changes nothing. I have to catch every use within each method, including the `GET_szerokoscWkladki` argument, or the build will break. The compiler will flag any reference I miss, which makes the edit mechanical. I need to leave the block-name strings, the coordinates and the existing comments untouched.

These locals are private to their methods, so no other file should be affected. A search for the old identifiers afterwards still needs to come back empty across the project, in case something like reflection or a copied snippet mentions them.

For testing, the right check is that the output is unchanged. For each lock type and handle combination, and for both values of `zamekPoPrawej`, the returned `Obrazek` lists should match what they produce today. That means the same block names, insertion points, mirror flags and translated geometry. A snapshot comparison of the generated drawing objects, or of the exported DXF, would pin that down. It is especially worth covering the GNS insert's `delta` path and the UNI pull case that returns two blocks.